When a sale item carries an item discount, the NFC-e we generate treats that discount as a surcharge. The oil item's discount therefore raises the note total instead of lowering it. The authorized NFC-e should show the discount in vDesc, and vNF should equal the sale total.

The NFC-e item builder computes descontoAcrescimo as iv.ValorDescontoAcrescimo plus iv.ValorRateadoDescontoAcrescimoSubtotal, and it ignores iv.TipoDescontoAcrescimo. The item value is apparently stored as a positive magnitude, so a discount comes out with the same sign as a surcharge. Downstream code probably splits the signed result into vDesc or vOutro, so the discount lands on the wrong side. The fix is to negate ValorDescontoAcrescimo when TipoDescontoAcrescimo is Desconto and leave the prorated subtotal part as it is, since that part seems to carry its own sign already. Negating inside the builder keeps the stored data unchanged. I still need to check that the subtotal proration really is signed, and that no other consumer of ValorDescontoAcrescimo makes the same assumption.

The existing NFC-e authorization test, whose sale includes a discounted oil item, should pin down the outcome. It should assert that nfce.XML contains <vDesc>3.00</vDesc> and <vNF>34.00</vNF>, so the note matches the sale's 34.00 and the discount is reported as a discount.